The doc comments on the collection emit helpers in the dacpac emitter model say items are renamed into the "engine namespace". That is the wrong term for the namespace the emitted markup uses. They should name it the package namespace, matching the terminology used elsewhere, so readers are not misled.

Properties_EmitCollectionAddXml and Properties_EmitCollectionReplaceXml carry summaries describing how an item's element is renamed into a namespace. For add, an already-bound element is renamed and reused; otherwise the markup is built, parsed, and given the namespace when it has none. For replace, the item is renamed, rebound, and swapped for the element at index. The summaries call that namespace the "engine namespace". The wording is probably out of step with what the code and the rest of the project call it, the package namespace. I am correcting only the wording, since the behaviour the comments describe is unchanged.

The fix is purely in the comments. Nothing in the method bodies changes. I also need to search the other emitter files for leftover "engine namespace" phrasing in similar summaries, so the terminology matches throughout. No test is needed, because behaviour stays the same. Existing tests around add and replace emission should still pass untouched.